When the runtime's work queue is full and a droppable item arrives, admission currently evicts whatever sits at the head of the queue, including control and lifecycle work that must never be lost. Under load, that can silently discard essential items in favour of routine droppable ones. Non-droppable work should never be evicted; in that case the incoming droppable item should be dropped, with a saturation warning, instead.

Today, when the channel is full and the incoming item is droppable, the enqueue path loops on `_channel.Writer.TryWrite(item)`. Each time the write fails it calls `_channel.Reader.TryRead` and discards the victim, counting `dropped`, whatever kind of item that victim is. The head is just the oldest entry, so a non-droppable control or lifecycle item sitting there gets evicted to make room for something that was itself disposable. That is the bug: drop-oldest ignores `Droppable` on the victim.

Before reading a victim, I'll peek at the head with `TryPeek`. If the head is not droppable, I give up on the incoming item instead. I reuse the saturation message style, call `WarnSaturation`, fault `item.Completion` with `LuaQueueSaturatedException`, and return its task, or `DynValue.Nil` when there is no completion. I prefer this to scanning deeper for a droppable victim, because a bounded channel doesn't support removing from the middle. It is a race: the head can change between peek and read. That's acceptable, though the worst case is that a non-droppable item reaching the head after the peek is still evicted. The fire-and-forget caller only catches `LuaRuntimeException`. Now the faulted task is returned rather than thrown, so that caller still never sees the saturation error, and its comment should say so. A test should fill the queue with a non-droppable head, enqueue a droppable item, and assert that the head survives and the new item's task faults with the saturation exception.